On the operators tab, using the buttons before any operators have been downloaded or reloaded goes wrong. Search and Reload can fail with an exception, and Save has no operators.xml to write into. When nothing is loaded yet, these buttons should fail quietly or show a clear message in the status bar. They should never throw, and Save must not create or write an operators.xml.

Search casts bsOperators.DataSource to BindingListView<TOperator>. Before the first Reload that DataSource is still a Type, so the cast yields null and the first call on it, ApplyFilter, throws. btnReload_Click calls Reload() directly. In a folder with no operators.xml, which is the normal state before the first download, Reload fails and the exception escapes the handler. Save gathers deleted or changed operators and writes them into XmlDoc. After a New with nothing loaded there is a changed operator but no document, so it probably throws as well. I give each case its own fix. Search returns early because there is simply nothing to search. Having it call Reload itself would only hit the same missing file. The reload handler catches the error and shows "An error was detected during the reload." plus the message on a pink tssl. Save checks XmlDoc and its DocumentElement first. If either is missing it shows "Download or reload the operators before saving." and returns before writing anything.

The new test switches to an empty temp directory and shows UCOperators in a form. It clicks Search and then Reload and asserts the reload message prefix. It then clicks New and Save and asserts the save message and that no operators.xml exists. I also extend the existing delete test. It now changes the password of the row at position 1, using the To<TOperator>() helper from Normevio.Instruments, before deleting. This probably covers a row that is both changed and deleted.